The boat-launch reservation forms, both the express and regular ones, refer to the business-rules classes `Embarcaciones` and `Clientes` by their bare names. So do the boat withdrawal screen and the Excel boat import. Those bare names no longer point reliably at the rules classes in `Reglas`. They are probably now ambiguous with, or taken over by, another type of the same name. The screens should go on using the rules classes with exactly the same searches, loads and saves. They should build cleanly and not depend on which same-named type the compiler happens to pick.

Today the express reservation form creates `New Embarcaciones()` and `New Clientes()` by their short names in many places. These include the boat code and name search buttons, the client and helmsman searches, the check in CargarEmbarcacion that auto-presses the client search when exactly one client is linked to the boat, GrabarReserva, and the berth check before saving. In GrabarReserva, the naves controller next to them is already written as `Brivitia.Reglas.Naves`. That tells me the project already has to spell out the rules namespace when a short name is not enough.

The need is name resolution, not behaviour. A bare `Embarcaciones` or `Clientes` in these UI files probably now clashes with another type of the same name. That could be a form, an entity collection, or something brought in by an import. So the compiler either reports an ambiguity or binds to the wrong class, which lacks methods like GetFiltradoPorCodigoEmbarcacion or GetPorCodigo. The same pattern shows up in the regular reservation form, the withdrawal form and the Excel import, with `Camas` and `Parametros` there as well. So this is a sweep across the UI, not a one-off.

I'll qualify every use with `Reglas.` at the point of construction. One alternative is renaming whichever type collides. That is a wider change with its own ripple and doesn't belong in these forms. Another is an Imports alias at the top of each file. That hides the choice away from the call site, and it would have to be repeated and kept consistent in every form anyway. I could also write the full `Brivitia.Reglas` prefix as the Naves line does. `Reglas.` is shorter, though, and it probably resolves the same way through the project's root namespace. I should check that it does, rather than assume. I'll leave the existing `Brivitia.Reglas.Naves` line alone.

The calls themselves must not change. Every method name and argument stays as it is. That includes the `ValorNumericoPorDefecto(0L)` fallback for non-numeric client codes, `_idEmbarcacion` as the filter, the `True` flag on the helmsman code searches, and the `Rows.Count = 1` test. The `ReservaPermiteTimonelSinCarnet` branch choosing between any client and registered helmsmen stays too. Entity types such as `Embarcacion` and `Retiro` in the other files keep their short names. They are different identifiers and don't seem to be part of the clash, though I should confirm they still resolve.

Beyond this file, I need to sweep every other form that constructs these rules classes by short name. That means RetiroDeEmbarcaciones (including GetRetiroPorEmbarcacion, GetRecepcionPorEmbarcacion and the photo load), ReservasDeBotado (including the `Parametros` use), and ImportarEmbarcacionesExcel (ExistePorCodigo, `Camas`, ImportarEmbarcaciones). Any file I miss will either fail to build or silently bind to the wrong type. So I'll search the UI project for `New Embarcaciones`, `New Clientes`, `New Camas` and `New Parametros`, along with `As New` declarations of them.

For verification, the main check is a clean build with no ambiguity warnings. After that, a test should confirm the behaviour is unchanged. The boat code, name and registration searches return the same rows. The client search filtered by boat still works with non-numeric text falling back to 0. A boat with exactly one linked client still triggers the automatic client search. Saving an express reservation still loads the boat's berth and its nave. Importing an Excel sheet still marks existing codes as "M" and new ones as "A".